After a refresh, the journal slip form re-highlights the current row of the selected-slips grid. When that grid is empty, running under Mono makes this go wrong, because Mono reports row 0 as current even when there are no rows. Opening or refreshing the slip form with no slips listed should work quietly on Mono, just as it does on .NET.

After the refresh and Cursor.Show(), the form checks DataGrid選択仕訳伝票.CurrentRowIndex >= 0. If it passes, it calls Select on that index and sets SelectionForeColor to Aqua. The guard assumes an empty grid reports -1. On Mono an empty grid reports 0, so the check passes and Select is called on a row that doesn't exist. That is probably what breaks when a fresh form opens with nothing listed. I'll keep the existing -1 check. I'll also ask the grid's CurrencyManager, through BindingContext(DataSource, DataMember), for its Count, and only select when Count > 0. That is the row count the grid itself is bound to, so it stays correct however the selection table is filled.

The new JournalTests open the form on fresh books in 新規入力 mode, and in 変更 mode after a slip has been registered, where the grid starts empty. They should run without an exception from this path. They then register, search and click row 0, and the highlight should still work once rows exist.